When the form loads, the value stored in Model.vklic can be lost because filling the typed vklic combo box replaces it. The combo should show the saved key, and a missing (null) key should stay unset so the checkbox and combo visibility match the model.

Right now the combo box's DataSource is built from Model.vklic_ValueSet, and only after that is ControlUtil.SetValue called with Model.vklic. Assigning a DataSource to a ComboBox selects the first item and fires its selection-change events. If a handler or binding writes the selection back to the model, and that probably happens somewhere, then Model.vklic already holds the first item's klic by the time SetValue reads it. The stored key is lost. A null key also turns into a real value, so checkBox_comboBoxTypedVklic gets checked and the combo shows when it should not.

I will read Model.vklic into a local before setting the DataSource and pass that local to SetValue. I will also write it back to Model.vklic afterwards, because SetValue itself can fire the same write-back, for example with null or with a key that matches no item. Detaching the event handlers around the assignment would also work, but it is more invasive, and I would have to confirm where those handlers are wired. A test should load a model with a null vklic and check that it stays null, with the checkbox unchecked and the combo hidden. It should also load a model whose key is not the first item and check that the key survives.